The bounty name that should show during a boss encounter does nothing: its constructor, FrameEvent, StartMessage, StartMessageInstant, SetBossPos and Kill all throw NotImplementedException. Any boss intro that builds a BountyName fails as a result. The name should fade in on the screen during the boss intro, or appear at once when a player restarts at the boss. It should sit in the middle of the screen during the cutscene and above the boss bar during the fight. It must also be removable when the boss is done. This is needed for boss fights to run at all.

Every member of BountyName currently throws, so the first call from the boss setup aborts. The constructor takes the Main instance, a name string and two ints. I'll name them inName, inX and inY. The text has to be drawn as a HUD sprite. I'll get its size from gfx.GetTextSize and its sprite from gfx.GetTextSprite, and create the object through main.game.hud.MakeHud so it lives with the rest of the HUD. I use the text width to centre it horizontally. The two passed ints aren't needed for placement, because the position comes entirely from the screen dimensions, the text width and gfx.myRes. The object starts inactive and in the boss position.

For the fade I keep a step counter that FrameEvent increments up to a fixed 30 frames, setting alpha to time/30. StartMessage resets the counter and alpha to zero. StartMessageInstant jumps straight to the end at full alpha, which covers a restart at the boss where no intro plays. SetBossPos(true) places the text at mid-screen plus 40 pixels scaled by gfx.myRes. SetBossPos(false) places it 26 scaled pixels from the bottom, which I expect sits above the boss bar, but that needs checking against where EnemyHealthbar places itself. Y is negated because the HUD coordinates run downward. I keep bossPos as a field even though it's only read right away.

The edge cases are FrameEvent and Kill after the object is gone. FrameEvent returns early if text is null or the fade is finished. Kill destroys the object once and nulls it, so a second Kill is harmless. The caller in Enemy2 needs a look to confirm it calls FrameEvent each step and Kill at the end. A test should pin down three things: alpha rises from 0 to 1 over exactly 30 FrameEvent calls, the instant start shows full alpha at once, and Kill twice does not throw.